The dictionary download in WordListManager, like many other fetches across the game, points at a server address written directly into the code. Switching to a different dictionary host for testing or another environment means editing and rebuilding. The host should be configurable per environment, with today's address kept as the default.

Right now the dictionary sync builds its URL by concatenating a fixed host, the path "misc_web_server/wordwars/dictionary/staging/v", Runtime.DictionaryVersionOnServer and "/dictionary.txt". It then hands that URL to ConnectionWrapper.Conn.DownloadFile. The only way to point it somewhere else is to change the source. The same pattern repeats in the quest, cross-promo icon, image and pipeline code. So I'm treating this as one sweep: every hard-coded host except the QuestsWrapper prod and staging constants gets read through Constants.Setting with a per-service key, and today's address is passed as the fallback. For the dictionary that key is DICTIONARY_SERVER.

I split only the host off and keep the path in code, so the versioned path layout stays exactly as it is. The fallback ends in a slash, and the path now starts without one. That means any configured value also has to end with "/", otherwise the joined URL breaks. A test should check that with no setting present the URL is identical to today's. It should also check that an overriding value (with its trailing slash) produces host plus the unchanged versioned path.